On Mono/Linux, the Material icon glyphs come out wrong. This affects the bitmaps produced for icons and the icon picker grid. Under libgdiplus they render in some fallback font instead of the Material icon font. Icons should look the same as on Windows, with the real glyphs at the intended pixel size.

Right now the glyph bitmap code builds its Font straight from `Family`, the FontFamily object. Probably that object comes from a private font collection. The font uses GraphicsUnit.Pixel with the size equal to the bitmap side. The IconGrid constructor does the same with `catalog.Family` for its 36 px glyph font. On libgdiplus, a Font made from a private collection's family is drawn with a fallback font, so we get wrong characters rather than the icons. If I construct the Font from the family name instead, GDI+ resolves it through the system font lookup. Where the installed font of that name is the same file, it draws correctly.

I'm choosing the name-based constructor over reworking how the collection is loaded. It is the smallest change, and it keeps the pixel sizing and style the same. The catch is that this relies on a font with that name being installed on the machine. I'll note that assumption in the comment.

Both places that build a Font from the catalog family need the change. The DrawGlyph call stays as it is.

A test should check that a rendered glyph bitmap under Mono contains the icon shape and not a fallback character. That could be a comparison against a reference image, or a check that the ink extent fits the em box.